Characteristic lookup on a Mac service returns null whenever characteristic discovery has not finished yet, so callers have to write their own retry loops. I want the lookup to optionally wait up to a caller-given time for the characteristic to appear, without blocking Bluetooth callbacks.

Right now IBthService.GetBthCharacteristic runs one Find over service_characteristics and returns the first match or null. Discovery fills that list from callbacks, so a lookup made right after getting the service often misses. Device.GetBthService and Characteristic.GetLastData are getting the same timeout_msec treatment, so this lookup should follow the same pattern. I add a timeout_msec parameter and poll the list. Between tries I call the driver's SleepWithEvents(1), reached through m_bth_device's BthDrv. A plain Thread.Sleep would block the run loop that delivers the discovery callbacks, and then the list could never fill. On Mac, SleepWithEvents now returns a Task that is already complete, so ignoring it is fine here.

The loop checks elapsed time against timeout_msec with a strict less-than, so a timeout of zero or less skips waiting and searches the list twice without sleeping. The interface signature changes, so every implementer and caller needs a look. Other code calls the single-argument form, so the interface probably declares a default. Tests should pin down three cases: a characteristic added partway through the wait is returned, a missing one returns null after about the timeout, and a zero timeout returns immediately.